The server event processors reach the model and the observer through shorthand members inherited from their base classes, such as Model, Observer, PoolObserver and Owner. Those names vary from processor to processor, which makes the code hard to follow. Every processor, including the daily challenge result handler in the club processors, should reach shared state through one consistent central path.

The daily challenge result handler reads Model.DailyChallenge.NextStart and compares it with the challenge's NextStart using ToBinary(). If the two differ for an unfinished challenge, it drops the result. Otherwise it moves clubFsm to ClubMenuState.Challenge and calls Observer.FireEvent with a DailyChallengeResultEvent. Model and Observer are probably members inherited from a processor base. Other processors use PoolObserver or Owner instead, so the same shared objects go by several names. I'm routing both accesses through Pool.Model and Pool.Observer, the way the sibling processors are being changed. That is better than keeping the base-class shorthands, because one central path means the inherited members can eventually go.

The behaviour must not change. The comparison, the early return, the state change and the order in which the event fires all stay the same. One thing still needs a look: whether Pool.Model really returns the same instance the old Model member did. A test should check two cases. When NextStart does not match, no state change and no event happen. When it matches, the handler enters ClubMenuState.Challenge and then fires DailyChallengeResultEvent carrying the completed tasks and the challenge.